When hosting a new relay room after a previous session, leftover per-session state carries over. This includes team markers, marker and damage request sequence numbers, player-vitals request tracking, and request rate limits. Stale markers can reappear, and new requests can be misjudged against old counters. Each hosted room should start clean.

Before `network.StartRelayHostAsync` runs, the host path already resets door state, weapon pickup sync and the secret bonus session. It leaves the team marker and request bookkeeping alone. `activeTeamMarkers`, `teamMarkerSequences`, `teamMarkerRateLimiter`, `damageRequestSequences`, `playerVitalsRequestSequences`, the damage and resync rate limiters, and the `nextTeamMarkerSequence` / `nextDamageRequestSequence` counters all live on the plugin. So they survive from one room to the next. Per-peer sequence tracking from an old session could make fresh requests look like duplicates or out-of-order. Old markers could also linger, and rate limiters could throttle players who have just connected.

I'll clear all of these in the same block, next to the existing resets. I'll also call `Combat.PlayerVitalsRequestAuthority.Reset()`, since that authority probably holds its own request state. Doing it before the relay starts keeps any early incoming request from hitting stale data. The client join path likely needs the same treatment, and that still needs a look. A test should host twice and confirm no markers remain and that sequence 0 requests are accepted.